The status enums the client code relies on use inconsistent member names. The dirty-tracking states have both Clean and NotDirty for what appear to be the same meaning, plus a plain Dirty. There is also a mix of upper-case and mixed-case quote statuses, and a NotReturn value for return line items. Callers should use one consistent, unambiguous vocabulary so the code reads the same everywhere and keeps compiling against the reworked enums.

In this file, the parent-quote handling does two things with old names. It clears the return mark on the master line (plim.ReturnLIM) with ReturnLIMTypes.NotReturn and sets dirty. Then, when m_oCQ already holds the parent, it marks the CurrentQuote with DirtyStatus.Dirty before the Remove-then-Add that replaces the map entry. Both need to move to the new member names: None for the cleared return mark and Heavy for a dirty quote. The same treatment applies in the other touched files. There, Clean and NotDirty both become None, and QuoteStatus.CERTIFIED and QuoteStatus.Order become Certified and Ordered. QuoteStatus.OPEN stays as written. I keep the Remove/Add order and the surrounding comments as they are, since only naming changes here.

The real risk is behavioural drift. Comments elsewhere talk about dirty bit values 2 and 1, so I should confirm that Heavy and None carry the same underlying values that Dirty and Clean/NotDirty did. The same goes for LocalQuoteDirtyBit. A full search for any remaining old member names is still needed. A test should pin down a few things. Updating a child line marks the parent quote as non-None. The parent stays a single entry in m_oCQ. The shutdown check still flags Heavy quotes as dirty.